The asynchronous restore breaks its own rules on threading. Run in the background, it reads and writes the grid, the server and login boxes and the error marks straight from the worker thread, and shows message boxes from there as well. When .NET checks cross-thread calls, as it does under a debugger, this throws. The worker also counts rows with a field that UI handlers use as their loop counter, so clicking around during a restore can shift which row it processes. Background restores should behave like the normal ones: right row, correct "SI" marks, errors reported, no cross-thread faults.

Today bw_DoWork runs on the BackgroundWorker's thread but is written like ProcesoNormal. It clears and sets errorProvider1 and reads txtServidor, txtUser, txtPass and optWin.IsChecked for each connection string. It pulls every path and name out of gridData.Rows[i].Cells, writes "SI" into column 8, calls desactivar, and shows MessageBox with an exception's text, all from the worker thread. The loop counter is the form field i, which other methods also use as their loop variable. A UI handler that loops while the worker runs therefore changes the row the worker reads next. That fault is quiet, not an exception, and probably the worse of the two.

I want the worker to touch nothing owned by the UI thread except through Invoke. Wrapping every single control access in Invoke would work, but the body reads the text boxes a dozen times and the grid cells dozens of times. That would add many cross-thread round trips, and the values could change between reads. So I take one snapshot at the start, inside one Invoke. That call clears errorProvider1 and sets its blink style, then copies the server, user, password and Windows-auth flag into locals. It also copies the grid values into a two-dimensional object array: one row per grid row, nine columns, which covers every index the body uses, up to column 8. From then on the validation, connection strings, SMO Server setup, file paths and database names all read from those locals. The worker sees one consistent picture of the form as it was when the run started.

The loop becomes a local int i over celdas.GetLength(0), so the worker no longer shares the field. I keep the field for the UI-thread methods and update its summary, which currently describes the sharing problem. Every place that writes to the UI goes back through Invoke: the three validation errors with their Focus calls, desactivar when cancellation is pending, the "SI" write, and the per-row MessageBox. Invoke is synchronous, so the delegate that writes gridData.Rows[i].Cells[8] runs before the loop moves on. Capturing the loop variable is fine here, and the box still blocks the worker until it is closed, as it did before.

Some edge cases. The early returns on empty path cells still end the work normally, so bw_RunWorkerCompleted still reports "Proceso concluido". Because of the snapshot, edits made to the grid during a run do not affect that run. The write-back still addresses rows by index, so it assumes the rows are not reordered or removed mid-run, which I think holds for this form but should be checked. Exceptions are still caught per row, so one failing row does not stop the others.

The other methods that loop with the field i stay on the UI thread and need no change. ProcesoNormal keeps its direct access, since it runs on the UI thread.

For the tests, the harness should set Control.CheckForIllegalCrossThreadCalls to true before it builds the form. Mono only checks when asked, so without this the old code would pass silently. The asynchronous test should also cover more than the happy path. It should add a second backup, "Tres", created with the extra argument 3, and select both rows. After "Proceso concluido" it should assert that the row named "Tres" in column 7 stays "NO" in column 8 while the other row gets "SI". It should also check that the recorded message count is 3 and that the "Asincrona" database has its one table. That covers the per-row error box, the write-back reaching the right row, and no cross-thread exception along the way.